Enemy wave generation has two problems. While units are shared out across spawners, types whose count has already reached zero still get handed more, so counts go negative and extra enemies appear. Separately, units released from buildings on a later day are picked wrongly: units already unlocked are left out, while units that only unlock on future days are let in. Both should follow the intended rules.

In the distribution loop, the outer while stops once no bought type has a positive monsterCount. But for each spawner the inner pass walks every entry of unitsAvailable ordered by speed, including types already at zero or below. Because the rounded-up share is not capped at what remains, those types keep getting units and drift negative. I'll filter the inner pass to types with monsterCount > 0, the same condition the while uses. That keeps a spent type from taking more, and the loop still ends. A per-share cap would also bound the total, but skipping exhausted types is the smaller change and matches the outer condition. I still need to check whether one rounded-up share can overshoot a type's remaining count, and I'll reword the comment above the loop to fit.

The roamer pool in the building branch filters on appearsInBuilding && !(x.dayStarts < currentWave), which means dayStarts >= currentWave. That is inverted: it keeps units that unlock today or later and drops the ones unlocked earlier. The intended rule is dayStarts <= currentWave. A test should set currentWave to a later day, garrison a Civilian in the factory, and check that the expected number of enemies spawns.